Saving software licence deployments, software records and the related sync update through spSyncC loses data. The first field in each value list arrives at the stored procedure cut short or malformed, so the sync either fails or stores a wrong first value. All three calls in this model should pass the complete value list, with only the leading separator dropped, so every field reaches spSyncC exactly as built.

Each method in this model builds its column text and value text by appending pieces that begin with a comma and a space, for example ", IsDeleted=" onto INSERTINTO and ", Longgg=" onto INSERT_VALUES. INSERTINTO is trimmed with Substring(2), which drops exactly that leading ", ". INSERT_VALUES, though, is trimmed with Substring(5), so besides the separator it also eats the first three characters of the first real entry. That is why the first value reaching spSyncC through Utils.K or Utils.M comes out broken. The fix is to trim INSERT_VALUES with Substring(2) in all three places, matching how INSERTINTO is handled and how the strings are built. The @UserEntryID replacement and the session lookup stay as they are.

I could rebuild these strings with a list and a join, which would remove the offset entirely. But every call site here follows the same prefix-and-trim pattern, and changing just the offset keeps the fix small and consistent. The same kind of wrong offset appears elsewhere in the models, though not every builder uses a two-character separator, so each one needs its own check. An empty value string would make Substring(2) throw. The second method returns early when INSERTINTO is empty, but I should confirm INSERT_VALUES always has at least one entry whenever these calls run. A test should assert that the first assignment in the text handed to spSyncC is complete and that no leading ", " remains.